The network page has several rough edges. If you stop the route monitor and start it again quickly, the old ping loop can keep running next to the new one. The page also reads ping results while the background loop is changing them, which can crash or show wrong numbers. In the DNS list, resolvers with a zero median sort to the top. Failures while connecting or disconnecting a WireGuard tunnel, or while benchmarking DNS before applying a profile, surface as unhandled errors. The page should stay stable and show a readable message instead.

StartMonitor only checks the volatile `monitoring` flag. Stop and OnLeave set it to false, and the loop notices this only after the current ping or the 1.5 s sleep. If the user clicks Stop and then Start inside that window, `monitoring` is true again before the old thread checks it. That thread carries on, and a second thread starts beside it. Both then touch the same PingStats entries. I'll add a volatile run counter that StartMonitor increments. Each thread captures its own value, and both the outer while and the per-target break require `run == monitorRun`. So a stale thread exits on its next check even if `monitoring` is true again. Only the UI thread increments the counter, so a non-atomic `++` on a volatile int is fine. A cancellation token per run would also work, but the loop is already written around polling a flag, so a generation number fits with less churn.

The second problem is shared state. The monitor locks routeStats around its lookup and insert, but LocationLine and the row builder call TryGetValue with no lock. A Dictionary read that overlaps an insert can throw or return garbage. I'll take the same lock for those reads. In LocationLine that means moving the lookup out of the `if` condition and testing `s != null` afterwards.

Within each PingStats, the monitor clears Samples after three failed ICMP pings, adds to it, and trims it with RemoveAt(0). Meanwhile Fill reads Count and then Last(). If a clear lands between those two calls, Last() throws on an empty list. I'll lock on the PingStats instance around the clear, the add, the trim and the read in Fill. The Count check before the trim can stay outside the lock, because only the monitor thread writes. Fill still reads Avg and Jitter without the lock. If those are computed by enumerating Samples, they need a look, because the same race would apply there.

In the DNS card, `worst` and `best` already treat only `Median > 0` as a real result, and a non-positive median gets a zero-width bar. The sort key, though, sends only `Median < 0` to 9999, so a zero median sorts first with an empty bar. Changing the key to `<= 0` makes the order match the rest of the card.

The Connect/Disconnect handler awaits Dlg.Progress with no try. If WireGuard.Start or Stop throws, the async lambda faults and Refresh never runs. I'll catch the exception, show it through Dlg.Info with a title that depends on the direction, and still call Refresh so the button reflects the real tunnel state. The profile flow has the same gap: the comment there says the DNS benchmark runs "outside any try". I'll wrap it and return after showing the message, because the code right after it dereferences `dns`, which is still null if the benchmark failed.

For tests, I'd pin down three things. First, Stop followed by Start within the 1.5 s sleep should leave exactly one loop incrementing Sent. Second, a resolver with median 0 should sort after those with positive medians. Third, a throwing WireGuard.Start should produce a dialog and a refreshed page, and a failing benchmark should apply no profile changes. A stress run with a target that keeps timing out, with Fill redrawing at the same time, should no longer throw.